When a user attaches a photo or video from the phone's gallery to a report, the app deletes the original file from the gallery once it has copied it into the report folder. Users lose their own media just by attaching it. The file they pick should stay where it is. There is a related problem with video. If the user records and trims a video and then picks a different one from the gallery, the earlier trim is still what gets zipped and uploaded. The video the user last chose should be the one sent. The same behavior applies on every report screen.

Right now, each report view model's gallery handler for photos and for videos does the same thing. It copies the picked file into the report folder with CreateDirectoryAndFile, records it with LstFileLogicaAdd, and then calls DeleteFile on file_.Path. That last call made sense for a freshly captured file sitting in a temp folder. With the gallery picker, though, the path is the user's own file. So the delete has to go from both the photo and the video gallery handlers, and I'll leave a short comment saying why the file is kept.

The trim issue comes from AttachZip and the equivalent block in the other view models. They check only File.Exists(App.VIDEO_CORTADO). If it exists, the trimmed copy is pushed in as paramVideo and takes the place of whatever video the report has. A gallery pick after a trim does not clear that path, so the stale trim wins. The root fix is to reset App.VIDEO_CORTADO to empty when a gallery video is chosen. I set the path to empty and do not delete the trimmed file. It's simpler, and File.Exists on an empty string returns false.

As a guard, the zip step also requires LstFile.Any(x => x.Sw == paramVideo), so a trim is used only while the report still has a video of its own. This covers the case where the static App.VIDEO_CORTADO carries over from another report or screen while this report has no video at all. I still need to check how a removed video's entry is marked, because LstFileLogicaAdd seems to turn replaced entries into "Delete". If a "Delete" entry keeps its Sw value, the guard may be looser than intended. That should be confirmed, not assumed. The same change goes in all three view models so they stay consistent.

Tests should pin down three things. First, after picking from the gallery, the picked photo and video files still exist. Second, when the user records and trims, then picks a gallery video, the uploaded zip contains the gallery video and the gallery photo, not the trim. Third, a gallery photo picked during the GPS-blocked flow is not deleted.